The server reports work resources under many type names that are really the same kind of file: Aimap, MadMap, MED and ThinkGraph are mind maps; Video, Video2, Video4 and ClassMicroVideo are micro videos; Audio2 and Music are audio; Document is a Word file; OrdinaryPic and Picture1 are pictures. Today each of these is its own value with its own description code, so a work can be handled differently, or not at all, depending on which name arrived. Each alias should resolve to its canonical file type and code. Every other type should keep its current value.

In WorksFileTypes, every alias name currently gets its own implicit number and its own EnumDescription code. Aimap is 7, Audio2 is 10, ClassMicroVideo is 11, and so on up to Video4 at 29. A switch over ResourceType therefore has to list every spelling to treat them alike, and most switches do not. OpenWorks, for example, says ClassMicroVideo does nothing when opened, even though it is a micro video.

I plan to make each alias equal to its canonical member: MindMapFile, MicroVideoFile, Mp3, Word or PicturesFile. Each alias also gets that member's description code, so a lookup by value and a lookup by name agree. I prefer this to adding more case labels in every switch, because the mapping then lives in one place and future switches get it for free. An alias changes implicit numbering, though. After Aimap = MindMapFile, Aiwb would silently become 3. So I give every remaining member its current number explicitly, from Aiwb = 8 through 电子教案 = 32. That keeps 8, 9, 12, 14–16, 21, 23–25 and 30–32 unchanged.

The shared values turn some existing switches into compile errors, because two case labels now have the same constant. In the micro video handler, ClassMicroVideo duplicates MicroVideoFile. Where Video2, Audio2 and Video4 push a micro video, Video4 duplicates Video2. Where Aimap pushes a mind map, Video duplicates MicroVideoFile. I drop the redundant labels and correct the OpenWorks comment. The behaviour does widen: the Video2 branch now also catches plain MicroVideoFile works, which I think is intended. Other switches may still list both an alias and its target, so I need to search every switch over WorksFileTypes.

There are some edge cases. ToString on an aliased value may return any of the names that share it, so code that compares names or serializes by name needs a look. Numbers such as 7 or 27 no longer belong to any member. If any JSON or cache stores the number, it would now deserialize to an undefined value. A test should pin down that each alias name parses to its canonical value and description code. It should also check that the explicitly numbered members keep their numbers, and that a ClassMicroVideo work now reaches the micro video path.